Opening a printer model or a toner model whose picture name is empty in the database (null) throws an exception in the admin form when it should simply show no picture. That null case is the bug to fix: such entries should load with an empty picture name. The same form also carries awkward leftover constructs, such as static LINQ calls on strings, indexing a one-character string to get a char, ToString() on values that are already strings, and a hand-written try/finally for disposal. These should read like ordinary C#, as the neighbouring forms now do, with no change in behaviour.

The picture-loading code for both printer models and toner models guards with `Bildname is object & Bildname.Length > 0 && File.Exists(...)`. The single `&` is the problem. It is the non-short-circuit operator, so `Bildname.Length` is evaluated even when `Bildname` is null, and the method throws a NullReferenceException before the `&&` part gets a chance to stop anything. A model saved without a picture can therefore crash the screen instead of leaving `tB_DruckerModelle_Bildname` and `tB_DruckerModelle_BildnameAlt` (or the toner equivalents) empty. The fix is to write `Bildname != null && Bildname.Length > 0 && ...`, so every step short-circuits. An empty string still fails the length check, and a name pointing to a missing file still fails `File.Exists`. The text boxes are cleared beforehand, so they stay blank in both cases.

I could flip `&` to `&&` and keep `is object`. But `!= null` is what the rest of the code base uses, for example in the settings class (`var != null && ...`), and it reads plainly. I'm applying the same guard to the toner picture method so the two stay identical.

The rest is tidying that should not change behaviour. `Enumerable.Contains(typ, "="[0])` treats the string as a char sequence and is the same test as `typ.Contains('=')`. `Split("="[0])` is the same as `Split('=')`. Calling `.ToString()` on elements of a `string[]` returns the same string. The other forms already use `Contains('=')` and `Split('=')`, so the char overloads compile in this project. The type-name lookup keeps its loop without a break, so the last matching ID still wins and an unknown ID still yields the default.

For the toner assignment check I'm switching from `Enumerable.Contains(vorhandeneToner, tmp)` to the instance call `vorhandeneToner.Contains(tmp)`. The comment there says the outcome depends on how `TonerModellDaten` compares instances, so I need to confirm the collection's own `Contains` uses the same default equality. If it is a `List<TonerModellDaten>`, `Enumerable.Contains` forwards to it anyway, but I'll check the declared type before relying on that. The null check in front stays as it is.

The picture copy wraps the `FileStream` in a try/finally that disposes it when it is non-null. A `using` block does exactly that: the stream is opened, `Image.FromStream` is assigned to `pB_DruckerModelle_Bild.Image`, and the stream is disposed at the same point as before. Disposal timing and the zoom setting that follows are unchanged.

To test this, I'd pin down three things. Selecting a printer model and a toner model whose `Bildname` is null should not throw and should leave both name boxes empty. A model with a valid picture should still fill both boxes with the name. The type combobox built from `Sprache.DruckerTyp` should still list each `ID=Name` pair, skip entries without '=', and preselect the first valid entry. Beyond that, it is worth checking that the toner lists still put each toner in exactly one of assigned or available, and that a duplicated type ID still resolves to its last entry.